Cloning or copy-constructing a ProcessMapTextInfo loses its colour settings: the font colour, the use-default-text-colour choice and the content-linked colour all revert to their defaults in the copy. Copies should keep the same colours as the source so duplicated text renders identically.

Right now the ProcessMapTextInfo copy constructor copies only _maxWidth, _location, FontData and StringFormatData, and its own comment says FontColor, UseDefaultTextColor and ContentLinkedColor keep their defaults. Clone simply calls that constructor, so every clone quietly drops the colour configuration. The fix belongs in the copy constructor, not in Clone, so that both paths get it. I'll assign the backing fields _fontColor, _useDefaultTextColor and _contentLinkedColor directly, as is already done for _maxWidth and _location. Going through the property setters could trigger side effects or cross-coupling between the default-colour flag and the colour value, which I probably want to avoid in a plain copy.

The cached Font and StringFormat still aren't copied. They are re-parsed from the copied data, and both comments need updating to say so accurately. A test should clone an instance with a non-default font colour, UseDefaultTextColor set to the non-default value, and a distinct content-linked colour, then assert that all three match in the clone, for both Clone and the copy constructor.